When saving or loading a configuration fails partway, for example because XML serialization or deserialization throws, the file stream is never closed and the file can stay locked. Failures should still show only a warning and not be rethrown, but the file handle must always be released.

Today SaveConfiguration builds a StreamWriter, calls Serialize and then Close. The load path does the same with a StreamReader and Deserialize. The catch blocks swallow every exception and only warn, so when Serialize or Deserialize throws, Close is skipped. The stream then stays open until finalization, and the next save or load of the same file may be refused. The summary comment even records that the writer is not closed when Serialize throws.

I'm wrapping each stream in a using block so it is disposed on both the normal and the exception path. Moving Close into a finally would also work, but it needs the variable declared outside the try and a null check, and using is shorter. The catch behaviour stays the same, so a bad path still just warns. The comment loses its note about the open writer. The settings, schema-type and connection loaders follow the same pattern and get the same fix. A test should make Deserialize fail on a malformed file and then check that the file can be opened for writing straight away.